The lookup-plus field fails in several ordinary situations. When one of its text settings, such as the query filter, list view filter, cascade lists, other columns, add-new-item or row filter, has never been stored, reading it throws instead of returning an empty value. In compatibility mode, flag settings such as ShowPKey are written to the field's attributes as nothing, not as their value. A lookup column or list that cannot be found by name also throws instead of being treated as absent. These should read as empty, be stored as "True"/"False", and fall back cleanly.

Each string getter works the same way. QueryFilterAsString, ListViewFilter, MasterCascadeList, the cascade list, OtherColumns, AddNewItem and RowFilter return the cached backing field if it is non-empty. Otherwise they call GetCustomProperty and then ToString on the result. On a field that never had the setting saved, GetCustomProperty returns null, so ToString throws a NullReferenceException. The existing comment even admits this. I want a missing setting to read as empty, and Convert.ToString on a null object gives exactly that. Values that are present still come out as their text. The empty result is not cached in any lasting way, because the getters already treat an empty backing field as "not yet loaded" and simply look again next time. That is acceptable.

The second issue is in SetCustomProperty. In compatibility mode it mirrors each value into the field's attributes through SetFieldAttribute, but it passes `value as string`. That works for strings and quietly turns a bool such as ShowPKey into null, so the attribute copy loses the flag even though the base call still stores it. Switching to `value.ToString()`, with null kept as null, writes "True" or "False" for bools and leaves strings unchanged. I considered special-casing bool, but any non-string value has the same problem, so general conversion is the cleaner choice.

SetFieldVariable uses reflection to find a private instance field by name, and its comment says that field is private in the lookup base type. However, it currently asks typeof(LookupPlusField) for the field. GetField with NonPublic | Instance does not return private fields declared on a base class, so the lookup probably always comes back null and, as the comment says, nothing is set. Asking typeof(SPFieldLookup) directly targets the type that declares the field. Because this instance is a LookupPlusField, SetValue on that FieldInfo should still work. I should check which field names callers pass, to be sure they all live on SPFieldLookup and none on an intermediate type.

Next is the lookup of the target column. The code already falls back to TryGetFieldByStaticName when the first attempt returns null. That fallback is never reached, because list.Fields.GetField throws when neither the display name nor the internal name matches. Wrapping the first call so that a failure leaves field null lets the existing fallback do its job. A broad catch is blunt, but the only outcome I need is "not found, try the static name", and that matches the intent of the following null check.

GetListID has the same kind of problem on its title path. `web.Lists[listid]` throws when no list has that title, while the surrounding code already checks for null before using the result. TryGetList returns null instead, so I use it in both branches: the current web and the web opened under elevated privileges. I leave the Guid branch on the indexer. A bad Guid is a different failure, and I am not changing how it behaves here.

A test should create a LookupPlusField on a fresh field collection, set ShowPKey to true, and check that the ShowPKey attribute reads "True". That pins down the attribute conversion, and it probably depends on the field being in compatibility mode by default, which I need to confirm. The test should then store a CustomVersionLookupPlusField property and assert that QueryFilterAsString is "" rather than throwing. Setting the version probably steers the getter toward reading the stored custom property; I still need to check exactly why it is required. The list and column fallbacks need a list object model in the test fixture, so I will check whether the existing fakes can cover them.